On some Android devices, asking for a push-notification token ends in an unhandled NotSupportedException when SetDeviceToken runs. The game should cope: when the device cannot supply a token, it should log a warning and carry on without push notifications.

Today SetDeviceToken creates a DeviceNotificationsAndroid if there is none yet. It then calls RegisterForRemoteNotification and GetNotificationTokenAsync, which should later call OnNotificationToken on this game object. Nothing guards these calls. On devices that cannot give a token, a System.NotSupportedException probably comes out of the constructor or one of the two calls and leaves the method unhandled. I'll put all three steps inside a single try and catch only NotSupportedException. When it fires, I log it with Debug.LogWarning, including the exception message.

I'm deliberately not catching every exception. A broad catch would hide real faults in the notifications plugin, and "not supported" is a plain device limit, not an error. Still to check: if the constructor throws, _deviceNotifications stays null, so the next call tries again and warns again. That is harmless.

A test should fake a notifications object that throws NotSupportedException and check two things: only a warning is logged, and OnNotificationToken is never called. Other exception types should still propagate.